When several features with the same name are exported as PDF reports within the same second, the later reports get the same file path and overwrite the earlier ones. Every report should end up in its own file so that no output is lost.

Right now the method builds the path from savePath and fileName plus ".pdf". If that file exists, it puts a timestamp prefix in "yyyyMMdd_HHmmss" format in front of the name and returns that path without checking it. The timestamp only has one-second resolution, so a third feature with the same name in the same second gets the same prefixed path as the second one. The existing comment already says so. That report then overwrites the second.

I'll keep the timestamp and, while the prefixed path exists, add a counter that goes up from 1 between the timestamp and the name. Making the timestamp finer (milliseconds) would only shrink the collision window without closing it. A loop guarantees a free name at the moment of the check, and the common case keeps the same file names. A test should create the plain file and the timestamped file first, then check that the next path contains "_1_", and that "_2_" follows once that exists too.